The configuration class in the UniversalPosWrapper namespace no longer builds cleanly now that the name `EPayModels` is used for a namespace across the payment code. Its reference to the Adyen provider enum needs to resolve unambiguously again. Loading the "epayprovider" attribute from XML must keep working, still defaulting to GmbH42.

Today this file declares a file-level alias named `EPayModels` that points at the class `EPay.Models.AdyenTerminal`. It uses that alias for the `EpayProvider` field type and in the `TConvertClass.ToEnum<...>` call that parses the "epayprovider" attribute, falling back to `PossibleEpayProvider.GmbH42`. Elsewhere, `EPayModels` is being turned into a real namespace, which holds the local-payment interface that `AdyenTerminal` implements. Other files are switching from `using static EPayModels;` to `using EPayModels;`. An alias with the same name as a namespace in the global scope probably collides, or at least makes it unclear which one the name means.

I could rename the alias, or import `EPay.Models` and write `AdyenTerminal.PossibleEpayProvider`. Instead I drop the alias and spell out `EPay.Models.AdyenTerminal.PossibleEpayProvider` in the field and in the parse call. Those are only a few places, and the full name cannot be mistaken for anything else. Behaviour stays the same. A test should load a node with epayprovider set to GmbH42, and one with the attribute missing, and check that both give GmbH42.